In the nav tags strip (for example the source library tabs), tapping the tag that is already selected switches it off, leaving no tag selected. Exactly one tag should always stay selected, so a panel is always showing and the strip never ends up empty.

Right now `Bind` gives each `NavTagsItem` its index and owner and hooks `Changed(item, on)` to its toggle's `onValueChanged`, once per item thanks to the `bound` set. Nothing ties the toggles together, though. Each one flips on its own, so a second tap on the active tag turns it off and nothing replaces it. Unity's `ToggleGroup` already enforces one-on among its members and does not allow switching the last one off by default. So I'll put the group on the strip's own game object, reusing an existing one if present, and set `item.toggle.group` for every item. That is simpler than catching the off event in `Changed` and turning the toggle back on.

`Bind` may run more than once. Reusing the component means no second group gets added, and setting the group again does nothing harmful. With the group in place, choosing a new tag makes the old one fire `Changed` with false, so I need to check that `Changed` handles that the way it did when the user turned it off. A test should toggle the active tag (the library's NavTags) and assert it stays on with its panel shown, and that switching tags leaves exactly one on.